When the top soil layer starts out very dry, below a third of its lower limit, soil evaporation still takes water from it and can push water content below that floor. Evaporation should stop at ll/3 of the top layer, so results stay physically sensible and NaN-free.

Today, for each zone, evap_zone is set straight to es_act(i). The weighting term dsum2 is only built when evap_zone is positive, and it is built from vacio for the top layer, (swc − ll/3) × dlayr × 1000. Nothing caps the extraction by that available amount. If the top layer is at or below ll/3, vacio is zero or negative, and dividing by dsum2 can drive swc lower or divide by zero. I'll compute vacio and dsum2 first and clamp evap_zone to Min(es_act(i), dsum2). Then a layer below the floor gives a non-positive evap_zone, and the existing positive check skips the update. The redistribution loop runs over k = 1 To 2 while dsum2 sums only k = 1, so vacio(2) should probably get a look. I'm leaving that alone here.

For the test, I'll rewrite the initial soil water in the rainfed olive sample's input_soil_init.txt from 0.26 to 0.04. The run must finish without NaN, and the top-layer soil water in zones 1, 2 and 3 (columns 1, 11, 21) must never fall below 0.04, within a small tolerance.